The role check in this form's startup does not behave as its comment describes. Most branches of the chain test the same organisation value, so every user of that type lands in the first matching branch. The company selector is then disabled for all of them. The branch that looks up a person's organisation relations, and the three branches that enable the selector, can never run.

Each permitted role should get its own behaviour. Users whose role is not permitted should still get warning 70271 and have the form closed. Sibling forms have the same problem.

In the method that sets `blnReturn`, the else-if chain first compares `RunTimeInformation.BusinessOrganization` with `BusinessOrganization.Company` and then compares it with `BusinessOrganization.Organization` five times. The first `Organization` test wins, so an `Organization` user always gets `cobSalCorp.Enabled = false`. The later branches are unreachable. These are the one that declares the `CorpBusinessOrg` and `BrancheCorporation` relation objects and decides from them, and the three that set `Enabled = true`. The comment says each permitted role decides only whether the company can be changed, and the chain's shape clearly means one role per branch. The repeated comparand is the bug, not the structure.

I will give each branch its own role: `CorpBusinessOrg`, `BranchComputerBigArea`, `BigArea`, `SalesSales`, `PartsSales` and `SubCompanyAdmin`. Each branch keeps its body. I could simply delete the duplicate branches, which would silence the dead code. That would drop the roles the branches were written for, including the relation lookup. I could also rewrite the chain as a switch, where duplicate case labels would fail to compile. For now I keep the if chain so the bodies stay untouched.

Sibling forms share the same copied pattern, so they need the same per-branch correction with their own role values. I need to check that every value I use exists in the `BusinessOrganization` enum, and add any that are missing. A missing member would stop the build.

Tests should set each role in turn and assert `cobSalCorp.Enabled`. The relation-lookup role needs a case for each lookup outcome. A role outside the list should still produce warning 70271 and a false result. Because these branches were never reached before, behaviour now changes for whichever roles now reach them.